The autocomplete block's two popup calls still pass the PopupClear argument under the name popupParameters. The navigation service's ShowPopupAsync no longer uses that parameter name, so these calls no longer compile. They need to match the current signature so the autocomplete popup opens as before.

In this block model, two places open AutoCompletePopupViewModel through _navigationService.ShowPopupAsync. Both use named arguments: onPresenting calls Prepare(this), and popupParameters carries a PopupClear. One passes ReturnData false and the other ReturnData null. Across the project, calls to ShowPopupAsync are being aligned. PinLoginViewModel moves from setupAction to onPresenting, and other callers pass the PopupClear positionally. So the service signature has probably changed, and popupParameters is no longer a valid name. Named arguments break at compile time when a parameter is renamed, which is why these two lines need attention.

I will keep the named style and rename the argument to popupClear. I am not switching to positional arguments, because the names make clear which PopupClear is which. The ReturnData values stay false and null, so behaviour does not change. I still need to check the interface for the exact parameter name and look for other named uses of popupParameters. A build is the real test. Beyond that, it is worth confirming that the popup still opens from both paths.